Pointer-event handlers across the UI controllers name their PointerEventData parameter "obj", which says nothing about what it holds. Rename it consistently to something descriptive so the handlers read clearly and match the usual Unity naming for pointer callbacks.

Right now the rebel squad entry's OnPointerEnter, OnPointerExit and OnPointerClick all take a PointerEventData called obj. The same pattern repeats in the squad panel entry controllers and the inventory tooltip handlers. The name is a generic placeholder that hides the parameter's role, especially where the argument is actually passed on, as with ExecuteSkill(obj) inside OnClick. I'm renaming it to eventData everywhere, which is the conventional name in Unity's pointer handler interfaces. I'm not dropping the parameter, because the handlers are probably hooked up as delegates whose signature requires it.

This is a rename only, so behavior stays the same. Each body that uses the parameter has to follow the new name, such as the ExecuteSkill call, or it won't compile. One doc comment still has a param tag saying "obj" on ChangeActiveEntity. That needs a look so the documentation doesn't point to a stale name. No new test is needed. A compile and the existing UI behavior are enough.